The data service class in AlertViewerApi.Utilities is hard to read and maintain. Local variables have meaningless names like d and d2. One name can hold a class name string in one method, the fetched external-configuration objects in another, and a comment token in a third. Error messages interpolate string literals needlessly, as in {"paths"}, and a cast is redundant. I want the code tidied so each variable says what it holds and messages are written plainly. Runtime behaviour, exception texts and all public signatures must stay exactly as they are, so callers and logs see nothing different.

The methods in this class repeat a few patterns. getList, getListLength and getItem each look up a DbFetchAdapter. If the adapter has an externalConfigObject, they fetch up to 10 rows of that type through getList, throw when the result is empty, and convert the first row into an externalConfigData. They hold the array in d and the converted value in d2. The updater, manipulator and comment-writer methods read a "class" string from config into d and pass it to Type.GetType and Activator.CreateInstance. updateItem puts the previous object from getItem in d2. The comment-files method swaps the roles: d is the comment token and d2 is the class name. So the same short names mean different things from one method to the next, and that is the real readability problem.

I'll rename each one by what it holds. The fetched array becomes extConfigObjs and the converted config becomes extConf. The type-name strings become className everywhere. updateItem's earlier fetch becomes prevObject, and the comment token becomes comment. Each new name has to be checked against its own scope for clashes. In the comment-files method, I need to confirm comment isn't already a parameter or local there. The other comment methods do take a comment parameter, but that method appears to take only user, type, id, cid, files and key.

The exception messages use interpolation holes that contain nothing but a string literal, such as {"paths"} and {"updateItems"}. Writing the word directly gives the same text, so the messages keep their wording, including "Configuration troubles: {type}, paths". I'll keep every message wording, including the updateComment path that reuses "addComment" in its text. Changing that would be a behaviour change, not cleanup. The cast ((JToken)JObject.FromObject(...)).ToObject<externalConfigData>() is unnecessary because JObject already inherits ToObject from JToken. Dropping the cast still resolves to the same method. In the comment-files method, the temporary res is returned right away, so returning the expression directly is equivalent.

I'm choosing renames over pulling the triplicated external-config block into a helper, even though the repetition invites one. A helper would be a structural change that needs its own review, for example of how the exceptions propagate and of the recursive getList call. Keeping this purely cosmetic makes it easy to verify line by line. The same goes for the repeated Activator.CreateInstance lookups: they can be consolidated later.

The controller gets the same treatment. The inquiry variable i becomes inquiry, and the loop variable O becomes item. The single-use user string in the user lookup is inlined. The truncation helper's fallback input as string is replaced by the stringInput it already computed. That is equivalent: when stringInput is null, the expression returns null either way.

A test should pin down that observable behaviour is unchanged. That means the exact exception messages for unknown types in getList, getListLength and getItem, and for unsupported updateItem, updateItems, deleteItems, addComment, addInquiry and create. It also means the "External configuration fail" path when the config list is empty, and a round trip where externalConfigData is deserialized and passed to the adapter. Beyond that, the build must compile cleanly, which catches any missed rename or name collision.